Screenshots of launcher windows, such as the Documents-folder warning shots and the main-window shots, are each taken in a slightly different way: different pixel formats and different handling of zero sizes. They need to come out the same way everywhere, so that generated images are consistent and reliable when run without a screen.

Right now the Documents warning screenshot creates a plain Bitmap at the form's Width and Height and calls DrawToBitmap. The other capture spots each copy that pattern with small differences. Aufnahme uses PArgb and clamps the size to at least 1. Foto and KopfBild use a default-format bitmap with no clamp. A zero-sized control would throw in the unclamped versions, and the pixel formats differ between images. I'm moving every capture into one shared helper, Blende.Bild, and calling it from all of these places. That way a fix such as the size clamp or the format lands once and not four times.

Here only the bitmap creation and the DrawToBitmap call change. The form is still shown with Opacity 0 before capture, and the save path and file names stay the same. A test should build a headless Launcher the way the Fenster helper does and check that a capture gives a non-empty image.